The generated protobuf serializers in the client/server common config code no longer build against the protobuf-net library the project references. Every field-header write for plain integer fields (MultiCombatConfig, its RefreshCost and ScoreReward entries, and similar config types in the sibling serializer classes) names a wire type member that the library does not expose. The serializers need to compile and run against that library again, producing exactly the same bytes as before, since field numbers and wire types form a contract shared with the reader and with the other side.

Each writer method in this class follows the same pattern. It reads a field from the config object and skips it when the value equals default(int). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. MultiCombatConfig does this for fields 1 through 12 (winBattleScore up to areaOrzRankLimit), RefreshCost for id, count, fromStep and increase, and ScoreReward for id and score. After that, the RefreshCost writer appends extension data.

The failure is a name mismatch. The protobuf-net build we compile against probably spells the varint wire type as WireType.Variant, and WireType.Varint does not resolve there. Every one of these calls is a compile error. The same pattern appears across the other partial TypeModel classes, including ClientCommon_c1, ClientCommon_c and other parts of ClientCommon_c2. So this is a sweep across all of them, not a one-file fix.

I will change the enum member at each call site and leave everything else alone. There are other ways, but none fits as well. An external enum cannot take an alias member. Passing a cast like (WireType)0 would compile but hide intent in code that people read to check the wire contract. Upgrading protobuf-net to a version that has Varint would probably also change the static ProtoWriter API these methods depend on, which is a much larger change. The comment in the MultiCombatConfig writer says field numbers 1 to 21 are shared with Read and the peer and must not be renumbered, so I keep the numbers, the order and the default-skipping conditions exactly as they are.

Behaviour should not move. Both names refer to the same varint wire type, so the header bytes stay the same. The int32 encoding also stays the same: negatives are sign-extended to ten bytes, as the comments in the other serializers point out. Zero values are still omitted and read back as the constructor default. The Int64 fields elsewhere, such as coolDownMillSeconds and resetTime, use the same header call and need the same rename. Only exactly 0L is skipped for them, and that stays as it is. I still need to check whether the Read methods compare against the wire-type name anywhere. If they do, they need the same rename, or they will fail to compile in the same way.

Beyond the call sites here, I have to search the whole project for every remaining WireType.Varint, in the generated writers and in any reader or helper code. Then I confirm the project builds cleanly. The ClientCommon_c file also has using directives for namespaces that don't resolve as written, and they need correcting in the same pass so that file compiles. I will only fix what fails to resolve there and leave the serialization logic untouched.

Compiling is the first check. Beyond that, a test should serialize a MultiCombatConfig with a few non-zero fields and assert the exact bytes. For example, winBattleScore of 5 alone should yield header 0x08 followed by 0x05, and a config whose fields are all zero should produce no field bytes. A round trip through the model should also return equal RefreshCost and ScoreReward values. One case should use a negative int32 to confirm the ten-byte encoding still decodes back to the same value.